Numeric settings in the game config are strings like "0.5", and they are parsed with the device's current culture. On devices whose locale uses a comma as the decimal separator, these values parse wrongly or throw. That breaks enemy DPS scaling, speeds and timers. Parsing should give the same result on every locale.

In UtilsCtrl, the enemy-number calculation reads initDpsRate, the endless-mode hardRate, and either hardDpsRate or normalDpsRate from commonData. It converts each one with a plain float.Parse. That call uses the current thread culture. Under a locale such as German or French, "1.5" either throws a FormatException or loses its decimal point and becomes a much larger number. The config is written with dots, so the parse has to ignore the device locale. The fix is to pass CultureInfo.InvariantCulture to each call. I could also set the thread culture once at startup, but that would silently change every other formatting call in the game. Converting the strings to floats once at load time would be a larger refactor.

The same pattern appears in Bullet, Prop, Coin, BossCtrl, Emitter, Enemy, MyGame and probably other scripts, so I am changing all of them together. Each of those files needs a using System.Globalization directive. UtilsCtrl probably needs one too unless it already has it. A test should set CurrentCulture to a comma-decimal locale such as de-DE and check that a rate like "1.5" still parses as 1.5.